Merging price reports only works because the form that merges them patches each record after reading: it overwrites EntName and strips the duplicated CA0022/CA0023 items. Any other caller that reads an external report gets records with no maker name and duplicated items. Reading a report should return clean records on its own.

Right now ReadXML sets EntName only in the non-report branch, next to Status. An external report names its maker once, in V_MN, so every record from a report comes back with no EntName. A report also repeats V_SE and V_SV as ITEMS entries CA0022 and CA0023, and GenerateXML writes those again from the fields, so a round trip duplicates them. The merge form hides both problems with a loop after ReadXML that assigns MainForm.填报单位 and removes those two IDs. I'd rather fix it at the source. I'll set EntName from item_MN.InnerText in the else branch, and I'll skip CA0022/CA0023 inside the ITEMS loop when isExternalXml is set.

Then the form's loop can go. Non-report reads have to keep both items. A test should read a report and check that EntName equals V_MN and that neither ID is present. It should also check that a non-report file still keeps CA0022 and CA0023.